When a measurement archive is imported, the number of measurement days comes out too high. Leveling statistics files also end in "tsv" and get counted as days. The day count should include only the real measurement data files, so that imported measurements report their days correctly.

Right now the import opens the archive, finds the metadata entry, and sets measurmentDaysCount by counting every entry whose Name ends with MeasurementDataFileExtension. Leveling statistics files use the same extension, and the existing comment even admits they add to the day count, so any archive that contains them reports inflated days. The extension alone can't tell the two kinds apart. Their location can, because leveling statistics files live in their own folder. So I restrict the count to entries whose FullName starts with the measurement data folder name plus "/". I take that name from Path.GetFileName(FileSystemPaths.GetMeasurementDataDirectoryPath(Guid.Empty)) rather than hard-coding it, so the import stays tied to the same layout the export uses.

Zip entry names use forward slashes, which is why "/" is the separator. It's worth checking that the export really writes data files under that top-level folder, and not nested deeper or with backslashes. A test should import an archive that holds both measurement data files and leveling statistics files and assert that only the data files are counted. It should also cover an archive with no data files at all.